The Word conversion path in the MSOffice converter is hard to read. A local string, fileIn_Value, only ever holds the same value as fileIn. The flag passed as AddToRecentFiles is named isAllowOverwrite, so its name contradicts what it does. Page height parsing uses floatHeights, and several comments are misspelled ("Windnowns", "customxation", "orignally"). A similar text-to-PDF converter has a redundant constant and a redundant using variable. I want these cleaned up so the code says what it does, with no change in behaviour: same files opened, same SaveAs arguments, same page sizes.

In the Word conversion method, the input is either a stream saved to fileIn or a file copied to fileIn with File.Copy. Both branches then assign fileIn_Value = fileIn. After that, every reader uses fileIn_Value: OpenDocument, Path.GetExtension when building the "MessageExport_DOC_Template" copy name, the File.Copy into tmpWordFullName, and the fallback that sets tmpWordFullName when that copy fails. The alias is written in exactly two places, and both write fileIn. So fileIn_Value is always equal to fileIn wherever it is read. I can delete the declaration and the two assignments and use fileIn directly. fileIn is assigned before the branch, and neither branch reassigns it, so reads after the branch see the same value.

The second problem is a misleading name. The local isAllowOverwrite is set to false and passed by ref in the AddToRecentFiles position of the SaveAs call. The existing comment even has to explain that this value goes to AddToRecentFiles, so the name itself misleads. Renaming it to addToRecentFiles makes the name match its parameter slot, and the comment can shrink to one line saying the output is not added to Word's recent files list. The argument order stays exactly as it is, and the value stays false. Only the identifier changes, so Word receives the same arguments. readOnlyRecommended and newEncoding stay as they are.

In the page setup code, floatHeights holds a single parsed height from arrStr[1]. Renaming it to floatHeight pairs it with floatWidth. The TryParse calls, the check that both values are greater than zero, and the assignments to PageSetup.PageWidth and PageHeight keep their logic. The comment typos go too: "Windnowns" in the orientation comment, and "customxation" and "orignally" in CustomSaveHtml. These are comments only.

I considered going further here, for example splitting the stream and file branches into a helper that returns the input path. The branches differ, though: one handles the stream case and saves data, the other copies data.FileName. The only shared thing was the alias assignment. Extracting a helper would add structure without making anything clearer, so I keep the change to removing the alias.

The same cleanup applies to the text converter that builds PDF pages. There, using (StreamReader tr = page_reader) introduces a name tr, and the lines shown don't read it; the body seems to go through page_reader. Writing using (page_reader) disposes the same object with no extra name. Its local const desiredX = dx only repeats dx, so both TextElement constructions can take dx directly. Both versions produce the same value.

There is no behavioural change to test for. I should confirm that the project builds and that no other reference to fileIn_Value, isAllowOverwrite or floatHeights exists outside the lines I'm touching. I should also check that nothing else in the text converter reads tr. A regression run should pin down a few things. A stream input and a file input both convert to the same outputs as before. The template-copy fallback still uses the source extension. A "width x height" page size property still sets page dimensions only when both values are positive. Converted files still don't show up in Word's recent files list. For the text converter, an empty input still produces a page with a single line break element at dx.